When the app starts on an older database and the structure upgrade cannot add one of the required columns, the upgrade still records the new build in the settings table. On the next start the database looks current, so the missing column is never tried again and the app keeps running against an incomplete schema. If any column fails to be added, the upgrade should report failure and leave the stored build alone, so the next start tries again. Tables that are already complete should still count as successful.

Right now UpdateDbStructure calls UpdateTableColumns for settings, ribbonSettings, linkz, tags, browsers and itemMetrics and ignores what each call returns. It then vacuums and sets success purely from UpdateSettingValue("currentBuild", p_newApBuild, 0). A real case that breaks this is an older database whose browsers table has no filePath column. SQLite cannot add that column because it is UNIQUE. The build is bumped anyway, and GetOldAppBuild then reports the new build forever.

I'll collect the per-table results and write currentBuild only when every one succeeded. I'm combining them with &= rather than && on purpose. The non-short-circuit form still runs every UpdateTableColumns call, so a failure in one table doesn't stop the other tables from being upgraded this time. Only the build stamp is held back. UpdateTableColumns also needs its success to start at true. As it stands, false is the starting value, and a table with nothing to add would probably count as a failure and block the upgrade for good. Its catch path probably still needs to set false, and I'll check that. It also needs a look whether a failed ALTER actually reaches that catch or is swallowed by a message helper in DbManage. That helper now rethrows after showing its message, which should let the failure come back up.

The test should build a small temporary database that has a settings row with an old currentBuild and a browsers table without filePath. It then runs UpdateDbStructure with a newer build and checks two things: the call returns false, and GetOldAppBuild still returns the old value. Because the error boxes are modal, the test needs a timer that closes any open MessageForm windows.